Saving a medical-insurance special-disease application with its detail rows misbehaves. The header update does not cleanly join the open transaction. Detail rows with an empty HIS item number are logged as deletions in the change history. The save should run as one transaction and record only genuine deletions.

The save method opens `trans.Begin()` and then calls the class's own `Update(entity)` for the header before it processes the detail lists. That helper probably manages its own DAO or transaction, so the header write may not share the `data` context that the detail inserts and updates use. I'll build a `YBMTApplyDAO` on `data` directly, call `dao.Update(entity)`, then `entity.AcceptChange()`. The header is then committed or rolled back together with the details, and its state is reset the way the helper presumably did. I should still check whether `Update` did anything else, such as validation or logging, that now has to be repeated here.

In the change-log loop, the final `else` branch treats every unmatched row as a deleted detail and creates a `YBMTApplyChangeData`. Rows whose `HISITEMNO1` is empty are not real items, so I'll narrow that branch to non-empty values. A test should save an application that has blank-item rows and confirm no deletion change records appear for them. It should also confirm that a failure in the details rolls back the header.